Switching halls through SceneControlManager only works with numeric scene ids. Callers such as buttons, other scripts or tests that know a hall by its scene name must look up the id themselves. I want to switch halls by scene name and keep the same behaviour as switching by id.

Today UnloadAndLoadScene takes two ints. It loads the target scene additively and records it in _currentHallId. The only place that knows which name belongs to which id is SceneNames, which is probably keyed by id with the name as value. So a caller holding a name has no direct route. I won't call SceneManager.LoadScene with the name directly, because that skips the unload and the _currentHallId bookkeeping. The cleanest option is a string overload that translates both names and delegates to the int version, so there is one code path.

The translation is a reverse search over SceneNames using First. A reverse dictionary isn't worth keeping in sync for a handful of scenes. An unknown name makes First throw. I accept that, since a misspelt scene name is a programming error and failing loudly beats loading the wrong hall. If two ids ever shared a name, the first match in SceneNames order wins. A test should check that the name overload ends in the same loaded hall as the id version, and that an unknown name throws.